In the code that builds the "place info" link for a place in the mapping output, the local variable holding the place page's URL is called `logo`, which suggests an image and misleads readers. It should be given a name that says it is the link target, with no change in behavior.

Right now the method calls GetPlacePageHRef with the place and the map links already written to sb. It stores the result in a local named `logo`, then appends an anchor with classes gs-pl and gs-pl-{kPlaceInfoClassSuffix}, target _top, and the place info title and text, using that value as the href. The value is a page URL, not a logo. The name is probably left over from copying code nearby, and it makes the method look like it emits an image when it emits a link.

I'll rename the local to `href` so it matches GetPlacePageHRef and the attribute it fills. It is only used inside this method, so nothing else in the file needs to change. The generated HTML stays byte-for-byte the same. Any test of this output should keep passing unchanged. I don't see a need for a new test, since behavior does not change.